Across the game scripts, several methods copy a value into a local only to use it once on the next line. This happens with rotations, positions, sprite bounds and camera edges. The clutter makes short methods harder to read. Behaviour must stay exactly as it is now.

In TileCrumble, the crumble branch stores transform.position in a local pos and passes it straight to _gen.createParticles. The setup code builds newRot with Quaternion.Euler(0, 0, angle) and assigns it to transform.rotation on the next line. Neither local is read anywhere else, so I can put the expression directly into the call and the assignment. Vector3 and Quaternion are value types and nothing runs between the two statements, so the value the callee or setter receives is the same. The angle != 0 guard stays as it is.

The same pattern shows up in TileDisplay, TileDisplayTrigger, SwitchControl, FrameLightControl, DeathTriangle, CrossTurner, the getSpriteSize methods, TimerInGame and PlayerControl, so I tidy those in the same way. I keep tempVec in getSpriteSize because it is read more than once. No tests are needed beyond checking that tile rotation and crumble particles look the same in play.